The private helper in ObjectXMLSerializer<T> that builds the default XmlWriterSettings has a misspelled name ("Defaul" missing its final "t"). The typo makes the code harder to read and search. It should be spelled correctly everywhere, and serialization behaviour should stay exactly as it is.

ObjectXMLSerializer<T> has a private static helper, CreateDefaulSettings, that returns a new XmlWriterSettings with Indent set to true and some other defaults. At least two serialization paths call it. One builds a CustomStringWriter, the other wraps a caller-supplied writer. Both then pass the settings to an optional callback that can adjust them. The name is simply misspelled. The fix is to rename it to CreateDefaultSettings and update both call sites to match.

Because the method is private, nothing outside this class can refer to it. Renaming it in place is enough, and no forwarding alias under the old name is needed. I still need to search the file for any further uses before the build, because a missed call would stop compilation. The method body stays the same, so the XML output and the callback hook work as before. No new test is needed. Existing serialization tests, if there are any, should still pass.